The programming report for the Multivox programmer, and the matching print code in the Combinet programmer, is built with the older MigraDoc and PdfSharp libraries. We want the PDF report to run on the Core ports, MigraDocCore and PdfSharpCore. The generated document should look the same as today: cover page with the two logo images, header and footer tab stops, TOC style, and portrait and landscape content sections. It should save and open as it does now. Image paths should also be built without hard-coded Windows backslashes, so the report code does not depend on one path-separator style.

Right now the report code imports MigraDoc.DocumentObjectModel, its Tables and Shapes namespaces, MigraDoc.Rendering and PdfSharp.Pdf. It builds a Document with styles, a cover section and content sections, then renders it through a PdfDocumentRenderer created with true and PdfFontEmbedding.Default. The cover section writes Multivox.png and dalvidor.png into Data_Path's img folder from embedded resources. It then adds them with section.AddImage(string path). Several spots fully qualify types as MigraDoc.DocumentObjectModel.X: TabAlignment, Orientation and Shapes.Image. They do this because System.Drawing and System.Windows.Forms bring in names that clash.

The need is to move to MigraDocCore and PdfSharpCore. Most of the work is a namespace rename. I swap each using directive and each fully qualified name to the MigraDocCore form. I still need those full names, because the clashes with System.Drawing and WinForms do not go away. The Combinet print class and the other forms that import these namespaces need the same rename. Project references and package files will also need to point at the Core packages. I should look at any file still importing the bare MigraDoc namespace to see whether it resolves.

Two API differences go beyond renaming. First, the Core PdfDocumentRenderer probably does not take the PdfFontEmbedding argument. I construct it with only the unicode flag, true, and leave font handling to the library's default. Second, MigraDocCore does not take an image by file path string. It wants an ImageSource, and that needs a concrete ImageSourceImpl set before FromFile is called. I assign an ImageSharpImageSource over Rgba32 from PdfSharpCore.Utils just before the first AddImage. Both logos then go through ImageSource.FromFile(text). The namespace path to ImageSource in this package is oddly nested, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. I write it out in full rather than add another using, which could collide with the Shapes.Image alias.

Setting ImageSourceImpl is a static, process-wide assignment. Doing it inside the cover builder is the simplest place, and assigning it again on each report is harmless. A one-time startup hook would be neater. But I would have to confirm that every path that adds images runs it first, so I keep it next to its use. I should still check whether the Combinet side adds images anywhere, because it would need the same setup.

On paths, I change "img\\Multivox.png" and "img\\dalvidor.png" to separate Path.Combine segments. The file written from resources and the file read back then agree on every platform. The rest of the image logic stays as it is. If the old file exists it is deleted; if the delete fails, the existing file is kept and used. The image widths and positions are unchanged: 15cm for the cover logo, and 8cm wide at 8cm left for the second one. The image is still decoded from the file at render time. A locked or corrupt file would now surface through ImageSharp rather than the old loader.

A test should render a full report to PDF and check that the file is written and opens. It should check that both images appear on the cover, and that the render does not fail for lack of an ImageSource implementation. It should also check that landscape and portrait sections keep their orientation and margins, and that header, footer and TOC tab stops still align. Running it twice in one process would confirm that setting ImageSourceImpl again does no harm.